The hero job tests check only that a scene has loaded before they read or click in it. They do not wait for the server replies that the scene asks for when it starts, so the next command can act on a half-filled scene and the test may pass or fail by timing. The tests should wait until the target scene is loaded and its startup requests are answered. Separately, the home-slot job should also cover swapping the hero in a battle slot for another hero from the hero detail screen, checking slots on both the server and the screen.

Right now every scene check in these jobs is host.scene(name) and nothing more. The pattern host.run(HEROES) followed by Assert.True(host.scene("CardInfoScene")) appears in several tests. Some tests do not even check the scene. They chain HEROES, SOULS and callHero in one host.run call, or they chain the upgradeHero call straight into onHeroUpgrade. A scene's Start probably sends requests to the fake server, and host.scene only tells me the scene is active, not that those replies have come back. So a print or click right after a transition can see lists that are still empty or act on stale state. That is the timing risk I want removed.

The host already has until(predicate) and idle(). The straightforward fix is a small helper that checks the scene is loaded and then waits until the host is idle. I will call it ready(host, scene) and use it in place of every bare host.scene assertion. I prefer this to adding a wait inside host.run, because the wait belongs to moments where a scene is entered. Putting it in Host would slow or change every command, including calls that deliberately leave requests pending. The helper short-circuits: if the scene is wrong it returns false and never waits, so the assertion still fails with the same meaning. Since opening the hero list is the most common transition, I am also adding a heroes(host) helper that runs HEROES and asserts ready on CardInfoScene. Tests that chained HEROES with other commands get split so the wait happens before SOULS or the card click.

One local variable in the list test is also named heroes. It would shadow the new static method, so I am renaming it to list. The upgradeHero call string repeats in two tests, so I am pulling it into a constant next to HEROES and SOULS. The failure-path test, where a new account tries to upgrade without materials, now asserts UpgradeHeroScene is ready before calling onHeroUpgrade. Before, all of that was one chained run. The sort-scene test uses ready for HomeScene, SortHeroCard and LoginScene as well, including after "back", since those scenes also load data at start.

For the extra coverage, J15 gains a second hero, id 41, in the setup. After placing hero 12 into slot2 as before, it clicks slot1 and waits for EquipScene. It then calls HeroInfor.changeHero and picks a hero from the list with StorageHeroSelect.onClick. The test asserts that hero 41 now sits in slot 1 and hero 13, which setup put in slot 1, is now at -1, meaning unassigned. It also asserts the HeroInfor popup's heroName label shows hero 41's name. I am renaming the test to say it replaces a battle hero as well.

One edge case is the hero picker. Hero(Clone) finds the first matching object. With heroes 12 and 41 owned and 12 already in battle, I expect the list to offer only 41, but that needs checking against how PopupListHero filters battle heroes. If it lists both, the assertion on slot 1 will catch a wrong pick. The idle wait also depends on idle() covering every outstanding request. If a scene sends a request later, in Update for example, this helper will not cover it, and that needs a look if flakiness remains.

The tests should pin down that each scene is fully populated before interaction. They should also show that swapping a battle hero updates the server account on both sides, the new hero's slot and the old hero's -1, as well as the label on screen.